The manual-connect dialog is only a stub today. Its constructor is empty and its port text box is a bare field, so nothing appears and no port name can be entered. Users need a real dialog to type a port name and confirm it, so the home page can connect to a gauge it did not find on its own.

Right now ManualConnectForm only declares things. It has a public COM_PortTextBox built as a standalone field, an empty constructor, and a pile of using directives it never needs. The comment says only that the form declares what the program's code uses and is not yet a working form. So the missing pieces are real controls and a way to close the form. The sibling forms in this batch follow one pattern: call InitializeComponent in the constructor and let a button handler set any state, then Close. I'll match that. The text box moves into the designer part, and a connect button handler just closes the form.

The text box has to stay public and keep the name COM_PortTextBox, because the home page reads it. The designer file for this form has to declare it that way, along with the connect button wired to connectButton_Click. Closing with the window's X also leaves whatever text was typed. Whether the home page handles an empty or cancelled entry still needs a look. I'll trim the using list to System and System.Windows.Forms.